The game seat and player views still reach shared managers such as LocManager, SoundManager, UGUIHelper, LobbyManager and LoginManager through a generic singleton accessor named RenteZo<T>. The name does not say what the type is, so anyone reading the seat code has to look it up before trusting calls like GetInstance(). This affects both the Game5 and PointGame views. We want the accessor called MonoSingleton<T> everywhere, since callers have to write that name. The code should read clearly, and nothing the player sees or hears should change: fee text, all-in labels and click sounds.

Today every manager lookup in these seat classes goes through RenteZo<T>.GetInstance(). In the Game5 seat view it appears in several places. The fee text passed to ShowPokerTypeAndFee is built from LanguageId.KEY_GAME5_FEE with "{MONEY}" replaced, using _info.feeJetton or _changeChipsNumSub. The all-in chips label uses KEY_GAME5_USER_GOLD_ALLIN. The click and throw-card sounds go through SoundManager.PlayEffect, with the sound name coming from LocManager.GetSoundName. The same pattern repeats in the PointGame seat and player views, and there it also covers UGUIHelper.GetInfoDetailPrefab, LobbyManager.GetEnterRoomBody and LoginManager.GetAccountBaseInfo.

The problem is readability, not behaviour. RenteZo is an unclear name for what is plainly a generic per-type singleton holder. Every call site makes a reader stop and check what it is. MonoSingleton<T> says what it is.

I could leave the old type in place and add a MonoSingleton<T> that forwards to it, or derive one from the other, and then move callers over gradually. I prefer a straight rename of the type and every call site together. Two names for the same singleton would invite mixed use. They could also cause confusion over whether each name holds its own instance, since static state in a generic class is per closed type. One name removes that question. The calls keep the same shape, generic argument followed by GetInstance(), so each site changes only by the type name and the arguments and chained calls stay identical.

The rename spans many files: both Game5 and PointGame seat, player and chair views. The generic type's own definition has to be renamed as well. I still need to search the whole project for any leftover RenteZo reference, including generic constraints and anything that finds the type by its name as a string. That kind of lookup would not fail at compile time. The comments and logic around each call stay as they are. This includes the Game5 sit-down path, where the minGold coin check still runs before the click sound, and the PointGame click handler, which still closes the info page when it is already on top.

For verification, the project first has to build with no remaining reference to the old name. Beyond that, a test should confirm that behaviour is unchanged. A seat with feeJetton above zero should still show the fee string with the amount substituted for {MONEY}. A seat with zero chips and the all-in check set should still show the all-in label. Clicking a seat avatar or playing the card animation should still trigger the expected sound effect. It would also help to check that each manager type still resolves to a single shared instance across these views.